Block matching gives meaningless Difference values when a block is entirely black in the dictionary image, the frame, or both. Also, the monochrome and colour matching report Difference on opposite scales. Both methods should use one scale where an unchanged block gives 0, and all-black blocks should score sensibly, so detection stays reliable in dark scenes.

Both MatchingColorNCC and MatchingMonoNCC divide the product sum by the square root of the two blocks' squared sums. When a block is all 0, that square root is zero and the product is zero. So the result is 0/0, NaN, and the int cast of NaN gives an unspecified value. This happens for black-on-black and for black turned white, which is exactly when a sensor area is covered or uncovered. On top of that, the mono version is not inverted, so identical blocks give 255 there but 0 in the colour version.

I'll move the per-channel normalised correlation into one helper that both methods call. For an all-zero block it returns 255 when both blocks are zero and 0 when only one is. The mono version then subtracts from 255 like the colour one. The comment on MatchItem.Difference should then say that larger values mean more change. Whatever compares Difference against BlockThreshold should probably be checked for the new mono direction. The test should pin down 0, 255 and 0 for a black-in-both block, a black-to-white block and an untouched block, under both methods.